The objectives list breaks for any objective that has no stroke object. The phrase parameter that names the objective throws on the missing stroke. That line never gets its text, and the colouring of other lines stops too. Such objectives should still show their action text and colour correctly.

InternationalizationStringParameterFromObjective looks up the showed objective's actionString through scene.internationalization and then writes objective.actived into objective.stroke.actived. Later, the first time it colours text, it fills textMeshes from objective.stroke.GetComponentsInChildren<TextMeshPro>(). Both places assume a stroke exists, so an objective with no stroke configured throws a null reference. When that happens the phrase is never produced, for example "Feed the baby" for a "feed" objective.

I'm guarding both uses rather than making a stroke mandatory, because the stroke is only a visual strike-through and the parameter's real job is the text. When there is no stroke, setting actived is skipped. textMeshes becomes an empty TextMeshPro array instead of staying null, so the foreach still runs and the lookup isn't retried every call. The other colouring in the method stays as it is.

A test should build an objective with no stroke and check that its line reads "Feed the baby". Alongside it, a numeric objective line should read "0 of 2" and show the normal colour (black) when the objective is not yet done.